The school menu shows the "My Challenges" entry to every role, including principals and any other role that never creates challenges. Only teachers author their own challenges, so the entry should appear only for the class-teacher and teacher roles (19 and 21). Every other role should no longer see it. This keeps menus free of entries that lead nowhere for the user.

GetSchoolMenu builds a list of base entries that is the same for every roleId. "My Challenges" is one of them and is always added, tagged with "Teacher" as its last argument. Only after the base entries does the roleId matter: 18 or 20 get the master entries (Teacher List, Classes List, School Panel), and 18 also gets School Admin. The "Teacher" tag on the entry does not limit who sees it. So a principal or any unknown role gets My Challenges as well. I will wrap that one Add in a check for roleId 19 (ClassTeacher) or 21 (Teacher). I am not changing the shared SchoolMenu type or filtering on the tag string, because other entries carry "Principal" and "" tags and appear for everyone. Treating the tag as a filter would change their visibility too.

The counting comment above the roleId 18/20 block then becomes wrong and needs rewriting. The entry now drops for 18 and 20, so the counts become nine for 20, ten for 18, seven for 19 or 21, and six for anything else. The summary doc comment should also say that My Challenges depends on role. A test should pin those exact counts for 18, 19, 20, 21 and some other value. It should also check that MyChallenges is present only for 19 and 21, and that the master entries still come last for 18 and 20. Any callers that depended on the old fixed counts probably need a look.